At slow data rates such as 400 Kbps, one bit on the TA8028G chip spans 312 cycles, so a one-code high time above 255 is a valid setting. The capability panel must store such a value unchanged, not clip or wrap it. A regression test should guard this.

The TA8028G capability panel reads the chip's timing from ScanBdProperty and SenderProperty. When the user edits numUD_T1H, it writes the value into the ChipTA8028GRGBVExtendProperty as RZ_T1H. At 400 Kbps the stored DclkUnitCycle is 57 with the prescaler on, which stands for 312 cycles a bit. A one-code high time of 300 therefore fits inside the bit. The risk is that the control's maximum, or the write into RZ_T1H, treats the value as a single byte. A value like 300 would then be clamped or cut to its low byte. I still need to check how the panel works out the control's range from DclkUnitCycle and the prescaler flag. NumericUpDown probably throws on an out-of-range Value, so a test that sets it directly should surface a wrong maximum.

I am writing a focused test rather than changing the panel blindly. It builds a ScanBoardProperty with DclkUnitCycle 57 and GCLKRate 128, and takes the chip properties for chip type 573. It gives the panel a 60 Hz SenderProperty and sets the private numUD_T1H through reflection, because the control is not public. Then it asserts that RZ_T1H reads back as exactly 300. Using 300 tests the byte boundary directly. It lives next to the existing per-chip panel tests.